The production order position code no longer builds against the current stock and resource modules. Its stock lookups call `Lagerverwaltung` in a way that does not reliably reach the stock module's class. The mapping between position types and resource structure types still uses `StrukturTyp` member names the enum no longer has (`Mitarbeiter`, `MaschPool`).

The position should compile again with the same behaviour: the same stock and available-stock figures for material, and the same two-way mapping between `PositionsTyp` and `StrukturTyp`. This matters because order planning and booking depend on both.

Today the position reads stock through an unqualified `Lagerverwaltung`. For the cached path it first looks in `htLagerBestand` by `WaWiArtikel.ID`, calls `Bestand(WaWiArtikel, null)` on a miss and stores the result. For the available-stock path it calls `GetLagerInfo` and computes `Bestand + Bestellt - Verfügt`.

The stock class lives in `LagerModul` as a static class named `Lagerverwaltung`. The bare name probably either does not resolve from this file or collides with another `Lagerverwaltung` in scope. I would rather not guess which, or depend on the file's using list. Writing `LagerModul.Lagerverwaltung` removes the question in all three places and leaves the caching logic untouched.

The structure-type mapping has the same kind of problem. `RessourcenStrukturTyp2PositionsTyp` compares against `StrukturTyp.Mitarbeiter` and `StrukturTyp.MaschPool`, and its reverse returns them. The enum now calls these `Arbeitskraft` and `MaschinenPool`; the booking code elsewhere is moving to `LohnPool`, `ArbeitskraftGruppe` and `MaschinenPool` as well. I only rename the `StrukturTyp` side. `PositionsTyp` keeps its own members `Mitarbeiter` and `MaschPool`, so positions already stored with those types keep their meaning. I keep the if/else chains as they are rather than rewriting them as a switch or a lookup table. That keeps the change to names only, and leaves the other branches (`Maschine`, `LohnPool`, `Werkzeug`, `Arbeitskraftgruppe`) and the fall-through exactly as they behave now.

One thing needs a look. As written, `GetLagerInfo` fills `Bestand` and `Verfügt`, but I don't see it assigning `Bestellt`. The available-stock figure therefore depends on what that field holds, and the comment's example (stock 10, ordered 5, committed 8 gives 7) would only hold if ordered quantities are supplied. I won't change that here, but whoever tests the available-stock path should check it. The remaining callers of the old enum names and of unqualified `Lagerverwaltung` in the other project files also need to be found, since a build break anywhere stops everything.

A test should pin down several things. Each `PositionsTyp` should map to a `StrukturTyp` and back to itself, in particular `Mitarbeiter`↔`Arbeitskraft` and `MaschPool`↔`MaschinenPool`. A repeated stock request for the same article should be served from `htLagerBestand` after the first lookup. And the uncached lookup should return the sum of `fpMenge` over `lagerplatz` for the variant.